When sending an invoice to the SdI by email fails, the error dialog shown to the user has no Retry option, so the retry path in the send loop never runs. The user should be able to retry the send. Separately, the MIME message object built for sending is never disposed.

In the send routine of Evo2Sdi, an exception is turned into dialog options through ex.ToAlveroDialogOptions() with no arguments. The code then checks whether the dialog result is AlveroDialogResult.Retry and otherwise rethrows to the outer handler. Without retry-specific data, the generated options probably never offer Retry, so that branch is dead and any failure ends the operation. I'll pass an AlveroExceptionData with AllowRetry set to true. This keeps the existing extension and the null-options fallback as they are, rather than building dialog options by hand here. I still need to confirm that AlveroExceptionData has a settable AllowRetry and that the extension method accepts it.

While I'm in this code, the MimeMessage is created without a using declaration, but MimeMessage is disposable. I'll declare it with using, like the SmtpClient beside it, so each attempt releases its resources.

A test should check that a simulated send failure produces a dialog offering Retry. Choosing Retry should repeat the send, and any other answer should still rethrow.